Projecting an ellipse or elliptical arc with a parallel projection fails with a not-implemented exception when the ellipse is seen edge-on. Its projected axes become collinear in that case. The projection should still give a usable 2D curve for that view so that drawing and downstream geometry keep working.

At present GetProjectedCurve projects majorAxis and minorAxis through the parallel projection. Because the projection is affine, the two results are conjugate semi-diameters, and the method builds an EllipseArc2D from them using the same startParameter and sweepParameter. When the cross product of the projected axes is below Precision.eps times the longer one's length, the ellipse lies in a plane containing the view direction. It then collapses to a segment, and the code throws NotImplementedException. A view looking along the ellipse's plane is an ordinary situation, for example a side view of a circle, so throwing there is wrong.

I could work out the segment's extremes by hand, but for an arc the endpoints, the turning point and any overlap make that fiddly. Instead I'll fall back to base.GetProjectedCurve(p). That should follow the degenerate shape, including the back-and-forth of a full ellipse. The non-degenerate path stays unchanged. A test should project an ellipse and an arc edge-on and check that the result is non-null and that its points match the projected 3D points.